IronSource interstitial ads pass the placement id where the platform id belongs. Their handlers stay attached to the SDK's global events after the owning provider is destroyed. Stale instances therefore keep reacting to ad events. Interstitial logic should get the right platform id and stop listening once its provider is gone.

The interstitial constructor takes both placementId and platformId but forwards placementId twice to the base, so platformId is silently dropped. The rewarded class has the same slip. The constructor calls Subscribe, which attaches handlers to static IronSourceEvents delegates. UnSubscribe exists but is private, so nothing outside can detach them. Every instance made over the app's life therefore keeps receiving global interstitial events, and its callback can fire for an ad it never showed.

I'll fix the base call to pass platformId. I'll make UnSubscribe an override of a new virtual, no-op UnSubscribe on AdsLogicBase, so the provider's OnDestroy can loop over its logics without caring about the ad format. The alternative is a static guard that allows one subscription, but that would break logics that legitimately coexist. The rewarded class also clears its subscribed flag on UnSubscribe. A test should check that events raised after the provider is destroyed no longer reach the old instance's callback, and that the base receives platformId.